In the method that shows the KnUserDropDown panel, the local ToolStripControlHost is named `tt`, which tells a reader nothing about what it holds. Rename it to something descriptive so the drop-down code is easier to follow. Behaviour must not change at all.

Right now the method sets the panel's size from the parent combo's width and GetHeight(). It wraps the panel in a ToolStripControlHost called `tt` and sets that host's margin and padding to empty and AutoSize to false. Then it clears Items, adds the host, and shows the drop-down below parentCombox. The name `tt` is unclear and makes the sequence harder to read, especially next to the comments that talk about "the host item list". Calling the variable `host` matches that wording.

This is a rename of a local variable and nothing more. The variable's scope ends in this method, so no other member or file needs a look. The order stays exactly as it is, including SelectItem before GetHeight, and so do the Items.Clear() call and the Show offsets. No new test is needed. Existing behaviour checks should still pass: showing the drop-down twice leaves one item, and the popup sits at the parent's height.